The role restrictions on our REST interface methods are written with the short attribute form, AllowedByRole, while the attribute class itself is AllowedByRoleAttribute. Whatever reads these declarations should be able to find every method's role list by the attribute's full class name, consistently across all the REST API interface files. The allowed roles on every method must stay exactly as they are today, so that no endpoint gains or loses access.

Right now each method in these nested interfaces carries its role restriction as AllowedByRole(...). Examples are the several GetProperties methods returning Properties, DeviceInformation.SystemInformationProperties, ProfinetProperties and IoInfoProperties. The C# compiler resolves that short form to AllowedByRoleAttribute by the usual suffix rule, so behaviour at runtime is probably fine. The need comes from consumers that match the attribute's name literally rather than through compiler resolution. Those could be a text-based generator, a source scanner, or a reflection check comparing names. I want to switch every usage to the full name, AllowedByRoleAttribute. The other route would be adding a second class called AllowedByRole, which would create two competing types and make the short form ambiguous. Spelling out the full class name needs no new type and keeps one source of truth.

The role arguments must be copied unchanged. Eleven of the twenty-three methods allow Admin, Engineer, Maintainer and Observer. The authentication interface mixes in None-only methods such as Login and SetInitialUser, and the firmware update methods exclude Observer. The same rename has to reach IPanosRestApiBase, where the usage is qualified as RestAPIs.AllowedByRole, along with every other interface file. One leftover short form would make the result inconsistent. A test should reflect over all interface methods and check two things: each one has exactly one AllowedByRoleAttribute, and its role set matches what it was before.